The property-grid wrappers for map items are hard to read. The icon fallback check uses a double negation (`!string.IsNullOrWhiteSpace(...) == false`) that looks like a bug. The geo-coordinate `Position` accessors go through throwaway temporaries. I want these written plainly, with exactly the same behaviour, so reviewers can trust what the editor shows.

The icon getter's first test, `!string.IsNullOrWhiteSpace(this.Owner.IconId) == false`, is true exactly when the id is null or whitespace. The second test, `ContainsKey(...) == false`, is true when the id is missing from `UiGlobals.BitmapCache`. So the logic is already correct: a blank or uncached id returns the fallback `"_" + 61`, and any other id falls through. The double negation just makes it look wrong. I'll write it as `IsNullOrWhiteSpace || !ContainsKey`. That keeps the short-circuit, so `ContainsKey` is still never reached with a null id. I'll leave the fallback value as it is.

The `Position` getter and setter store the converted value in a local only to return or assign it on the next line. Inlining those calls changes nothing. Each accessor still converts against `Owner.SceneData.Bounds`, so a null `SceneData` fails exactly as it does now.

Sibling data classes get the same kind of tidy-up, so this file should match them. A test should pin down several cases. Null, whitespace and uncached ids must all return the fallback. A cached id must come back unchanged. Setting then reading `Position` against fixed bounds must round-trip.